The level builder creates the zombie template under the name "Zombie", but the fight scripts look it up as "Zomb". Because of this, every fight scene has to rename the object after the level is built before the fight works. A level built straight from the builder should already have the template under the name the scripts expect, with its children and position unchanged, so that no caller needs a rename step.

Right now the Fight section of the object spec list in Level declares the template as "Zombie#Zomb:BoxCollider,Rigidbody,NavMeshAgent", along with children such as Zombie/ZHealth, Zombie/ZHealth/6, Zombie/NpcGoal, Zombie/NpcGoal/None and the Hip/Leg chain. Level.Start then places made["Zombie"] at (0, 0, 30). FightScene.Fight makes up for the mismatch with m["Zombie"].name = "Zomb", and its summary says as much. I will fix the spec at its source instead of keeping that patch. Other callers that build a level without going through Fight probably still get the wrong name, and the rename comment only describes a workaround.

My plan is to rename the root to "Zomb" and rewrite every child path to the new prefix. The part after '#' looks like a tag, so it stays "Zomb". The key used for positioning also changes to made["Zomb"]. In FightScene I delete the rename line and trim the summary. I still need to search the project for other readers of made["Zombie"] or m["Zombie"], because with the key gone they would throw. A test should build a fight level and check that an object named "Zomb" exists at (0, 0, 30), that its child hierarchy down to the Hip/Leg chain is intact, and that no "Zombie" key remains in the map.